The item editor's change handler calls helpers with meaningless names like pwc and pyq. They are hard to read and to connect with the same logic in other forms. Give these helpers descriptive names so the focus and edit-mode handling can be followed and maintained. Behaviour must not change.

In pyo, a change is handled only while the editor has focus. If neither pjc nor pjb is set, it calls pwc, which puts the form into edit mode. It then checks psx.EditorContainsFocus again, because pwc may have moved focus, and passes psx.EditValue to pyq, which probably positions the inventory unit-of-measure selection. The same pwc call is spread across drag-drop, insert and key handlers in related forms, and sibling forms call equivalent routines named vgl and FunctionPositionControlsForEdit. I will rename pwc to EditRecord and pyq to PositionInventoryUOM rather than adding wrappers, so only one name exists.

The doc comment on pyo names pwc, so it has to follow the rename. Every caller in the other partial files and forms also has to be updated, and I still need to check for reflection or designer-wired event names that use the old strings. This is a pure rename. The focus and pjc/pjb guards must stay exactly as they are, so a build is the main check. A test should confirm that the handler still enters edit mode only when neither flag is set.